The row-fill code in the browse rows copies each text field into a one-use local string before it calls SetTextIfDifferent. Across the many row classes these locals have inconsistent names, such as Znak_4, value1, v2 and Value1. That makes the fill logic noisy and harder to scan. The rows should read uniformly, and the visible behaviour must stay exactly the same.

In the Kartoteka_pozyczek row, the fill block reads Table.tableKartoteka_pozyczek.Znak into a local String named Znak_4. The very next statement passes that local to EdittableKartoteka_pozyczek_Znak.SetTextIfDifferent, and nothing else reads it. The neighbouring fields already pass the table value straight to SetValueIfDifferent, so the Znak field is the odd one out. I'll pass the property directly. The read happens once either way and in the same order, right after the ReadOnly assignment. A null or empty Znak reaches SetTextIfDifferent exactly as before.

The same pattern repeats in other row classes: value1/value2, Value/Value1, v2 through v5, and the various Temp names. It is cleanest to inline them all in the same pass, including the ternary and date-formatting expressions, since each one feeds a single call. Any leftovers, like the A5_1 local in the DEF_wykaz row, still need a look. A test should pin down that the row shows the same Znak text and that unchanged values still skip the update.